Deleting a system from the database through the systems actions has no test showing that it also leaves the in-memory system list. A stale entry would keep showing a system that no longer exists. The behaviour should be pinned down so it cannot quietly regress.

The only file changing is the test class, so I expect DeleteSystemFromDatabase on ISystemsActions already does the work, or other code handles it. Whether it removes the entry from the list that ISystemsService.GetSystems returns, or only from storage, still needs a look. Those are two separate outcomes, so the test has to check both. It asserts that GetSystems holds exactly the surviving system. It also asserts that ExistsSystemInDatabaseBySystemNumber is false for the deleted number.

Setup matters. I set DataLoaded to true first, because the service probably guards its list behind that flag. Then I create two systems with distinct numbers, "100200" and "300400". With two systems, a delete that clears everything or removes the wrong entry fails the exact-array comparison. With only one, either mistake would go unnoticed. I compare whole SystemData objects, so equality probably relies on reference identity of the instance CreateSystem returned.